Clicking the button that should show the alert history, or the back button, only plays the confirmation beep. The panel never turns to the history view or back again. Users need these buttons to switch views as well as play the sound, or they cannot reach the history.

Right now BtnRotateToHistory_Click and BtnBack_Click both check CheckMusicINI() and, if sound is enabled, open AlartSettingBeep.wav on MediaPlayerMain (and probably on a second player, given the doc comment about two players). Nothing in either handler touches the rotating panel, so the view never changes. Whatever rotating container the layout uses, ThripleGrid, needs to be told to rotate. I'll call ThripleGrid.Rotate() at the top of both handlers, before the music check. That way the view turns whether or not sound is enabled in the INI, and a failure to open the sound file can't stop the navigation.

Because both buttons call the same Rotate(), it probably acts as a toggle between the two faces. I still need to confirm that ThripleGrid exists and that its Rotate method behaves as a toggle. I also need to check what happens on a fast double click while an animation is still running. A test should pin down that each button flips the face exactly once, with sound turned on and with it turned off.